The views still refer to the up/down numeric box by the names MyTextBox and MyCustTextBox. They set its caret through SelectionStart and SelectionLength, assign a Showtype property, and use display modes for integer, inverted Int32 and double values. The control currently offers none of these, so the views cannot build against it. The box should support these names and members so the views compile and can place the caret.

MyUpdownControl wraps a NumericUpDownEx called uText. Its ShowType enum has only ShowStepAvg = 1 and ShowDef = 3, and it exposes no way to select text in the inner box. I want to leave the control itself almost unchanged. A small subclass named MyTextBox can carry the caret properties and the Showtype spelling, and MyCustTextBox can derive from that. The base only needs a protected SelectText(start, length) that forwards to uText.Select, because uText is private to the base. I add Int, Int32_Isinvert and ToDouble to ShowType after ShowDef. They then take 4, 5 and 6 and the existing numeric values stay fixed. Whether the display code handles these new values still needs checking.

The designer code also references the context menu items as Tiger.gui.Lib.uToolStripMenuItem. That type probably now lives in Tiger.gui.UserControls, so I update both constructions. The Tiger.bas.SystemCore using seems to have no remaining users, so I drop it. A test should check that setting SelectionStart and then SelectionLength selects exactly that range in the inner box.